On the extra staffel-table line tabs, such as "staffeltabelregelextra2", each control name is turned into a STAFFELTABELREGEL column name by deleting the tab's page suffix everywhere in the name. That also cuts the suffix digit out of the middle of a column name, so a field can map to the wrong column or to none. Only the trailing page number should be dropped. The same fix is wanted in the other importers that use this pattern.

Right now the code takes the tab name, removes "staffeltabelregelextra" to get the page suffix, and calls comboHV.Name.Replace(suffix, ""). It uses the result three times: as the column key in bdregelrow and to look up the DataType and MaxLength of the STAFFELTABELREGEL column. String.Replace strips every occurrence of the suffix. With suffix "2", any column whose name contains a "2" elsewhere is mangled, and the Columns lookup then misses or hits a different column. Multi-digit pages have the same problem, for example "12" inside a name. The fix is to remove the suffix only when it is at the end of the name. I'll write a small string extension, WithoutPageNumber, and use it at all three spots so the key and the metadata lookups cannot disagree. CleanUpData keeps getting the full control name, as it does today.

The same Replace idiom appears in the magazijnlocatie, pos_bonregel, adv_regel and projectmut mutatie/serie importers, so they switch to the same helper. The adv_regel comment that says every occurrence is stripped has to be corrected. Edge cases are an empty suffix, where the name should come back unchanged, and a name that does not end in the suffix, where it should also come back unchanged. Tests should check that "ARTIKEL2" with "2" gives "ARTIKEL", that a name with an inner "2" keeps it, and that suffix "12" removes only the trailing digits.